Nothing exercises the inventory setup screen end to end today. A new company has to be able to define a warehouse, a unit of measure, a goods group and a good on that screen, each showing up in its list after saving, and the warehouse has to keep its keeper and inventory ledger account. A regression in any of these tabs would currently go unnoticed until someone sets up real stock. I want an automated check that walks a fresh company through all four in order and confirms they are stored and listed.

The test class already drives single forms such as frmJob against a fresh company database, using helpers like Company.Show, form.Type, form.Press, Row and Company.Read. The inventory form, fmKala, is opened with a mode string ("Anbar", "Vahed_Kala", "Group_Kala", "Kala") that decides which tab it shows, and nothing covers any of these modes. I will add one fact that goes through the four in the order a user would, since each later step depends on data from the earlier ones: a good needs a group, a unit and a warehouse to attach to.

Some setup the form relies on must exist first. When the application runs, the splash fills ClassLayer.GlobalVars.dtSubSystems before frmMain opens, and the form probably consults it. In the test nothing has run the splash, so I fill it with the same kind of join over tbl_TK_Tld1 and tbl_TK_Tld2 that a new company yields; for a fresh company it comes back empty, which is the realistic state. The warehouse needs an inventory ledger account, so I create "110501" through the Chart helper, make sure tblVahede_Kala_Moadyan has a first row via First_Row, and insert a party with Karmand_TarafHesab set so it can act as the keeper.

The warehouse tab normally fills its party and ledger fields from picker dialogs. Driving those pickers would test a different screen and make the test fragile, so I type what they would hand back: the visible name, the code and the hidden ID field, with the IDs read from the database rather than assumed. The same goes for the good's group picker, where I set cmbKala_Selected_Group to the path text and the hidden TSelected_ID_tbl_G_Tee_Selected to the group's real ID. The unit combo is set through its Text, as a user picking "کارتن" would.

For the group tree, selecting the root node may trigger handler code, and if that raises a message box the test would hang. I wrap the selection in Dialogs.Answer and assert it produces no dialogs. After saving, the new group should appear as the first child of the root node. For the good, the related-warehouses grid has one row for the warehouse just created; I tick both its selection and default columns, since a good with no default warehouse is probably rejected. Saving should produce exactly the success message ".کالا با موفقیت ثبت گرديد", and every other save in the test should produce no messages at all, so unexpected warnings fail the test.

Each step checks that the new item is listed in its grid: dgAnbar for the warehouse, where I also check that Name_TarafHesab shows the keeper's name, dgVahede_Kala for the unit, the tree for the group, and DGKala for the good. Row presumably fails when no matching row exists, so calling it is itself an assertion. Each form is disposed in its own using block so state does not carry over through the open form.

Finally I read tbl_Anbar directly and pin Name_Anbar and Code_Hesab_Sarfasl_Moein_Anbar to "انبار مرکزی" and "110501". That guards against the grid showing what was typed while the stored ledger code is wrong or missing. No production code needs to change; this is coverage only.